The form's 3D video preview no longer builds against Module1. Showing, rotating and deleting the preview still call Module1 helpers under names that Module1 no longer provides, and the form refers to a video initialisation member it does not declare. The preview code needs to bind to Module1's current helpers, so the form compiles and the preview is shown, rotated and released as before.

Today VideoShow, VideoRotate and VideoDelete reach Module1 through short helpers named to, tq, tl and td. Module1's partial files now expose the viewer and mesh operations under other names, and the destructor-style helpers there take an extra uint flags argument, as fmq and fro do. So I rebind each call: show goes to eub with the viewer and mesh_1, rotate goes to euf with x and y, and delete calls etx and then fzb with 0u. I keep the rest of the sequence unchanged: the null check, the saved pointer handed to Module1.delete, and the clearing afterwards that makes a second call skip the release. The comment that names the destructor helper must be updated to fzb. I still need to check fzb's exact signature in Module1.

The form also references a VideoInitialize it does not declare. For now I add a private stub so the form compiles. It throws NotImplementedException and still needs a real body. Tests should pin down that show and rotate forward the viewer pointer and the arguments unchanged. They should also check that delete runs release, destroy and free in that order exactly once, and that a repeated call does nothing.